The player class has become hard to read and maintain. Its behaviour is short, but it is spread across long doc comments, private constants that repeat literal keys, and defensive branches. Some of those branches hide real problems: a part that fails to save or load only logs an error, and missing tables are silently skipped. I want the class to be compact and to fail loudly when its required data or databases are missing. The save format and the public behaviour that callers rely on must stay the same. The related SDK and game classes should get the same treatment.

Today `Player` creates its `PlayerStored` parts in `Awake` and then hands each part the player in a loop. `Serialize` writes an own block under a private `OwnKey` that equals "player", and wraps each part's save in a try/catch that logs and continues. `Load` does the same around each `Deserialize`. It also clamps the level to at least 1 and regenerates an empty IMEI. `CheckLevelUp` returns early when `DataManager.levelData` is null, and `AddNewBuildings` skips the work when `EntityDatabase.instance` is null. Much of this is guarding for states that should never happen in a running game. The try/catch in particular turns a broken part into a half-loaded city that looks fine.

I'm going to collapse this without changing the JSON. The own block keeps the keys "lvl", "t", "id" and "nb" under "player", written with a collection initializer instead of the constant. The level-up loop becomes a single while whose condition checks `Loaded`, `need >= 0` and `exp >= need`. It recomputes `need` after each level, and the new-building scan runs inline. The per-part exception handlers go, so a failing part propagates out of `Save` or `Load`. `Activate` uses `Array.ForEach` over the components.

One ordering detail changes in `Activate`. The previous city's parts now get `OnDeactivated` while `Active` still points at them, where today `Active` is reassigned first. I need to check that no `OnDeactivated` implementation reads `Player.Active`.

Several edges need attention. In `IsDateChanged` I drop the `saved != 0L` term. When nothing was saved, `LastSave` is `Now`, so the date comparison is false anyway and the result is the same. The "nb" array now defaults to an empty `JsonArray`, so the null branch disappears. For the id, `own.Get("id", …)` only falls back to a fresh Guid when the key is absent, so a stored empty string now survives. The level is no longer clamped. `Load` now calls `own.Get` directly on a possibly null `own`. I need to confirm that the `Get` extension tolerates a null receiver, as the old code already assumed. `OnEntityCreate` drops the `EntityData != null` check, so an entity without data would throw there.

Other code has to follow. The `CityBillboard` property goes away while the part is still created, so every reader of `Player.CityBillboard` must fetch the component instead. `Save` becomes `void`, so any caller branching on its result has to change. `Awake` and `OnDestroy` stop being `protected virtual`, so I have to make sure nothing subclasses `Player` and overrides them. Most importantly, dropping the loop that sets `part.Player` is only correct if `Part<T>()` or `PlayerStored` itself assigns the owner. That still needs a look before I rely on it. `EntityManager`, `FestivalManager` and `ClickerManager` get the same trimming, with their doc comments shortened and `FestivalManager`'s bounds guards removed.

The tests I'd want pin down several behaviours. A save round trip should reproduce the level, IMEI, the new-building list and each part's data under its short name. A large experience gain should step through several levels in one `CheckLevelUp` call, raising `OnLevelUp` once per level and listing each newly unlocked building once. `CheckLevelUp` should do nothing before `Loaded` is set. `Save` should not write when the active city is not the current player's. Loading a save without a "t" key should leave `IsDateChanged` false. A part that throws during `Deserialize` should now surface the exception instead of leaving `Loaded` set.